The rigging button (boton_instalacion) does nothing when clicked, so the rigging view of the array can't be reached. Clicking it should toggle that view on and off. On opening, the view should show at a scale that suits the current number of boxes, and it should sit on top.

Today the Button11_Click_1 handler for boton_instalacion is empty, so panelinstalacion never appears. I want the click to flip panelinstalacion.Visible and stop there when the view is closing. When it opens, it needs a sensible scale. A project opened earlier probably never sets zoom_actual_instalacion or factorzoom_instalacion, so I set both to the same fit that a change in the number of boxes uses: numerodealtavoces / 5.3, with Math.Max keeping it at 1 or more so small arrays are not shrunk. Then I bring the panel to the front, since it lies over the plan, and call actualizaydibuja_instalacion so it draws at once instead of waiting for the next change.

Elsewhere, the array update redraws the view only while it is visible. The button is also moved into Panelarray on Load. A test should click the button and check that the panel becomes visible with a factor of at least 1. A second click should hide it again.